When the REST services run on Mono, a base64 session key passed in the query string gets cut off at its '=' padding. This happens whether the '=' is sent raw or as %3D. The call then fails to find the session, even though the same request works under .NET. Query values should bind whole, the way .NET binds them, so clients can pass base64 keys unchanged.

The service is hosted as webHttp and joined by WcfHttpContextBehavior, which already works around several Mono differences. Query variables are bound through Mono's UriTemplate.Match. It unescapes the whole query before splitting it into name=value pairs, so a value with '=' or '&' in it, like base64 padding, is truncated. I'll wrap each operation's formatter so that after the inner formatter runs, the template's query variables are re-read with HttpUtility.ParseQueryString and converted with QueryStringConverter. That splits each pair at its first '=' and then unescapes, which matches .NET. Patching the template matching itself isn't practical. The web formatters are only set once all behaviours have run, so the wrapping has to happen in ChannelDispatcher.Opening and not in ApplyDispatchBehavior directly.

The test should host SessionManagement in a WebServiceHost on a free loopback port, with WcfHttpContextBehavior added, much as web.config joins it. It takes the admin key as base64, asserts that the key really ends in '=', and fetches Roles twice. The first request escapes the key fully, so the padding goes as %3D. The second escapes only '+' and '/', so the '=' goes raw. Both must return the Admin role, and the host is closed in a finally block.